The image file names on this object are set through two methods that do the same thing: a private one used by the named property setters (original, left foot, right foot and the two override images) and an internal `SetFileNameAt` that only forwards to it. Having two entry points for one operation makes the class harder to read. It also leaves room for the two paths to drift apart later. Please reduce this to a single way of setting a file name by index. Behaviour must stay exactly as it is today: a changed name drops the cached image so it is loaded again, and an unchanged name keeps it.

Today each of the five file-name properties reads from `m_FileNames` at its index constant and writes through a private `SetFileName(index, value)`. That method compares the stored name with the new one. Only when they differ does it store the new name and set `m_Images[index]` to null, so the image is loaded again from the new file. Next to it sits the internal `SetFileNameAt(int index, string fileName)`, whose whole body is a call to `SetFileName`. There is no bug here, just a redundant layer.

I keep the internal `SetFileNameAt` rather than the private method, because its name and `internal` visibility suggest that other code in the assembly probably calls it. Removing it would mean finding and changing those callers, while removing the private method touches only this class. So I move the compare, assign and clear-cache body into `SetFileNameAt`, point the five property setters at it, and delete the private `SetFileName`. Before deleting it I still need to search the class for any other caller of the private method, and to check whether the cached-image clearing is relied on elsewhere in this file. The getters stay as they are.

The behaviour has to be preserved exactly. The `!=` on strings compares values, so assigning an equal string keeps the cached image. Assigning null to a set name, or a name to a null slot, counts as a change and clears the cache. A test should pin down three things. Setting a different name through a property, or through `SetFileNameAt`, updates the name and forces the image to load again. Setting the same name leaves the already loaded image object in place. Each property maps to its own index and does not touch the others.